Two file-system tests in the main form suite always reset the user level to Observer in their cleanup. The level belongs to the service and is shared by every window, so this leaks into later tests. Each test should restore the level that was set before it started.

Right now the finally blocks in the two file-system tests call Level(UserLevels.Observer) unconditionally. The user level is held by the service and shared by every window, not by one form. So if the fixture or an earlier test left it at something other than Observer, these tests quietly change it. Any test that runs afterwards then sees a different level than it expects, and whether it passes depends on test order. The tests should give back whatever they found.

I'll capture the level once in the constructor. I'll read the SelectedIndex of UserLevel_toolStripComboBox through the existing Field helper and cast it to UserLevels. Then both finally blocks will call Level(before). Reading it in the constructor works because xUnit builds a fresh class instance for each test, so every test records the state it starts with. This relies on the combo box index order matching the UserLevels enum values. That mapping probably already holds wherever Level sets the index, but it is worth confirming. Any other test that hardcodes Observer in its cleanup probably deserves the same treatment. A good check is to run these tests with the level set to something other than Observer beforehand and assert it is unchanged afterwards.